Several server error codes are reported to players and logs with the wrong meaning. When a response carries code 49, 72, 93, 192, 234, 235, 382, 623 or 681, the client names it as an unrelated error. For example, 234 and 235 come out as mail errors when they concern learning skills, and 681 comes out as a missing guild when it means daily stamina has run out. Each of these numbers should decode to the error the server actually means, so that messages, handling and diagnostics are correct. Every other code should behave as it does today.

The reader in AlvoTra takes the integer error value from the wire and turns it into a blame_messages.ErrorCode through a large switch on the number. Each case sets read_error_code to one named member. For nine numbers, the member chosen does not match what the server means. Today 49 gives ACCESS_DENIED, 72 gives ITEM_NOT_FOUND, 93 gives ITEM_NOT_ENOUGH, 192 gives NICK_TOO_LONG, 234 and 235 give MAIL_NOT_FOUND and MAIL_ALREADY_READ, 382 gives GOLD_NOT_ENOUGH, 623 gives NOT_ENOUGH_FOOD, and 681 gives GUILD_NOT_EXIST. Anything downstream that branches on these members, or turns them into user text, therefore acts on the wrong error.

The wanted targets are these. 49 maps to PAY_ROAD_ERROR and 72 to MONSTER_ADD_MONSTER_FAILED. 93 maps to LEVEL_FAIL and 192 to EXCHANGE_SN_IS_USED. 234 and 235 map to LEARN_SKILL_LEVEL_MAX and LEARN_SKILL_NOT_SKILL. 382 maps to GFUNCNOTOPEN, whose compact spelling is unclear but is the member name to use. 623 maps to KIZUNA_AWAKED and 681 to DAILY_STAMINA_NOT_ENOUGH. Two of these choices agree with the sibling readers being corrected alongside this one. Another reader also sends 49 to PAY_ROAD_ERROR, and another sends 234 to LEARN_SKILL_LEVEL_MAX, so the decoders end up consistent with each other on those two numbers.

I could replace the whole switch with a direct cast from the integer to ErrorCode. That is the obvious alternative, but it only works if the enum's underlying values equal the wire numbers. I cannot assume that here, and the explicit case-per-number layout suggests they differ. A cast would also silently change behaviour for every code the switch does not list. So I keep the switch and retarget only the nine faulty arms. Every other case, including neighbours such as 51, 73, 101, 193, 241, 391, 631 and 682, keeps exactly the member it has now.

One side effect needs checking. After this edit, some of the old target names may no longer be produced by this reader for any number. MAIL_NOT_FOUND, NICK_TOO_LONG, GOLD_NOT_ENOUGH and GUILD_NOT_EXIST are likely candidates. Any code that waits for those members from this path would stop firing, and that callers should reasonably not depend on the wrong mapping still needs a look. The write direction also needs a look. If there is a matching encoder that turns ErrorCode back into a number, it must send the new members to these same numbers, or a round trip would disagree. I also have not confirmed what the switch does for unlisted numbers. The default branch stays as it is.

The other partial AlvoTra readers are being fixed alongside this one, and each needs its own arms corrected. Each has its own numbering, so I should not copy numbers across files blindly. Agreement on 49 and 234 is reassuring, but the rest must be checked per file. There may be further readers beyond these that need the same treatment.

A test should feed each of the nine integers through this reader and assert the exact new member. It should also decode a few untouched numbers, such as 51, 73, 193 and 682, and assert they still give BAZAAR_PACK_NOT_FOUND, ITEM_PRICE_NOT_FOUND, NICK_ERR_USAGE and NOT_ENOUGH_CONTRIBUTION. If an encoder exists, a round-trip test over the nine numbers would catch any mismatch between the two directions.